The boss's sector strike no longer compiles against the shared `BossStrike.Hit` helper. It still passes its dark hit effect under the old argument name, `hitEffect`. The strike should build again and keep showing the dark hit effect on both hits.

This strike calls `BossStrike.Hit` twice. Held bodies inside the sector take 6f, and other bodies inside it take 3f. Both calls use the same knockback, `way * 1800f + Vector3.up * 500f`, plus GenericUtility damage, a proc coefficient of 1, and a null argument. Each passes `MangekyouContent.darkHitEffect` through the named argument `hitEffect`. The helper's optional effect parameter is now probably named `effect`, so a named argument with the old name no longer matches any parameter. The simplest fix is to rename the argument at both call sites and change nothing else.

I keep the argument named rather than positional. The optional parameters before it could shift, and a positional value might then land in the wrong slot. I still need to search the project for other `hitEffect:` callers of `BossStrike.Hit` and update them the same way. A check should confirm that the project builds and that both strikes still spawn the dark hit effect.